In `MenuStory.CambiaAmbientazione`, the local flag that records whether a sky colour tween already exists is called `isTappewCambiatoColore`. The name is unclear and does not say what the flag checks, which is `tweenColoreCielo != null`. Anyone reading the switch has to look back at its definition to see why several settings force `soloCielo` to false. I want the flag renamed so its meaning can be read where it is used, and I want the method's behaviour left exactly as it is. This is a readability cleanup only.

Right now `CambiaAmbientazione` sets a boolean to `tweenColoreCielo != null` before its switch on `ambientazione`. In the cases for Cielo, Spooky, Pirati, Sottacqua, Matrix, Fantasy, Egitto and Cina, it sets `soloCielo = false` when that boolean is true, and then picks the colour for the setting. The default case and the case that sets the 0x9D/0x32/0x00 colour do not touch `soloCielo`. The comment above the flag already says what it is for: once a sky tween exists, most settings recolour the horizon even when only the sky was asked for. The name `isTappewCambiatoColore` does not match that idea. Its meaning is unclear, and nothing in it says "the sky tween exists".

I'll rename it to `isTweenCieloEsistente`. That keeps the file's Italian naming and the `is` prefix, and it states exactly what the expression tests. I'm keeping the local variable rather than writing `tweenColoreCielo != null` inline in every case. A single local snapshots the value once before the switch, and that is the right place to explain the rule. Copying the null check into eight branches would be noisier for no gain. Reshaping the switch, for example by merging the cases that reset `soloCielo`, would also make the intent clearer, but it changes structure. I want a pure rename that is easy to review.

The variable is a method local, so it can't be referenced from outside the method, and no other file needs to change. I still need to check that every use inside the method is renamed, including the parts of the switch past the Cina case. A missed reference would fail to compile rather than misbehave, so the compiler catches any miss. The comment above the flag still fits the new name and can stay as it is.

Behaviour doesn't change, so no new test is strictly needed. If the method has coverage, the useful pin is this: with `tweenColoreCielo` non-null, one of the listed settings ignores `soloCielo = true`. With it null, the flag is honoured. Those results should be the same before and after the rename.